Importing a device description whose device contains an empty DependentDevice element never finishes. The reader keeps looping on the same node, so the import hangs. Such descriptions should import normally, with the device read to its end and its id reported.

In the top-level node loop, the DependentDevice case only does work when reader.IsEmptyElement is false. The trailing reader.Read sits inside that branch. For a self-closing DependentDevice nothing advances the reader, so the next pass lands on the same node again and the loop never ends. The existing comment even says so. I want the single reader.Read to sit after the if block, so it steps past the end tag in the non-empty case and past the element itself when it is empty. The non-empty path's behaviour stays the same. I also want to replace the stale comment. I could add a separate else branch with its own Read, but one shared Read is simpler and matches what the other cases do.

The test should take an English-only description and give it a distinct id. It should insert an empty DependentDevice after DeviceInfo and run the import on a task with a timeout, so a regression fails instead of hanging the test run. Then it should check the imported id.